The reflection-driven repository sweep silently skips every entity that has no generated key: its Add and its ProcessMany…XML batch are never called, so repositories such as result history are not exercised at all. The by-key read check also still accepts a row that comes back without its key column, as long as some stored column matches, which hides reads that drop the key. I want keyless repositories to have their adds and batch inserts, updates and deletes checked by reading the rows back. I also want by-key reads to be held to returning the key they were asked for.

Today the sweep only ever sees an Add on keyed entities, because `AddMethod` in the shared helper returns null whenever `Key` is null. Every test that starts from `r.AddMethod` therefore drops keyless repositories before it begins. The `Added` helper reads `r.Key` right after calling Add, and it throws if no fresh key came back. The batch test reads rows back through `GetByKeyMethod`, and the by-key read test forgives a missing key column whenever `StoredProperty` finds a matching stored value.

With `AddMethod` no longer tied to the key, these tests would start reaching keyless entities and would fail on `r.Key.GetValue`. So `Added` returns the entity straight after the add when there is no key. `AddGivesTheNewKeyBack` only selects repositories that have a key, since there is no key to compare. `SearchFindsByKeyWithItsCount` gets the same guard, because it filters on the key. The by-key read test is already limited to entities that can be read by key, so it needs no new guard. I am dropping its `StoredProperty` fallback there, so a by-key read that leaves the key column out now fails. The repositories that did this probably need their reads fixed alongside, and that still needs a look.

The batch test is where keyless entities actually gain coverage. Without a key I cannot point at a row, so I read back through `GetAllMethod` and pick the row that matches the entity. The helper's `NewEntity` now gives every int or long property of a keyless entity its own `Stored.NewID()` value. That makes the whole-number columns, skipping `RCount`, a dependable fingerprint of the row. I put this behind a single `find` function. With a key it calls `GetByKeyMethod`, or returns null if there is none. Without a key it scans `GetAllFrom…` for the first row that agrees with the entity on any of its int or long properties. I reuse `find` for choosing the stored column to update, for checking that the deleted row is gone, and for checking that the update landed.

I considered adding a per-entity description of the natural key, but matching on whole numbers needs no extra metadata and follows directly from how `NewEntity` fills keyless entities. Selection only runs the batch test when there is an add and either a key or a get-all. The early return now applies only to keyed repositories without a by-key read. The "still there" check compares keys when there is one. For keyless ones, finding any matching row counts as failure.

There is one edge case: `MasterConfigMappingRepository.ProcessManyMasterConfigMappingXML`. That entity is keyed by its four text columns, and the string column the test would pick to change is the first of them. An "update" would then point at no existing row, so that method is passed to `ForEach` by name, probably so the sweep skips it. I will leave a comment saying why.

The tests should pin down several things for keyless repositories. The batch must insert, update and delete. `ActionRequired`, where present, must read back as Delete, Insert and Update. The deleted row must not be found among all rows, and the changed string column must read "batchUpdated". By-key reads must return the requested key. The new explicit `ResultHistory` check, with two rows for one result and one for another, covers a keyless add and read outside the sweep.